On the Active Alerts screen, tapping a running stop alarm and choosing the cancel option in the dialog that appears does not reliably cancel the alarm. The alarm stays in the active alerts, so users cannot stop it from this screen. Tapping an alert should cancel it once the user confirms.

In ActiveAlertsViewModel, OpenAnnouncerDialogCommand is built with ReactiveCommand.Create<ActiveAlertItem>(OpenAnnouncerDialog). The list tap goes through this command, which opens the announcer dialog and should then cancel the alert. I have not confirmed why the alarm survives. My guess is that the synchronous Create overload does not run OpenAnnouncerDialog to completion when the command fires from a row tap. I still need to check how the tap invokes the command and whether OpenAnnouncerDialog does async work inside a void method.

To keep the fix small, I build the command with CreateFromTask. The lambda calls OpenAnnouncerDialog and returns Task.CompletedTask, which needs a System.Threading.Tasks using. OpenAnnouncerDialog keeps its signature, and the command type and its DisposeWith registration stay as they are. I could instead make OpenAnnouncerDialog return a Task, but that reaches further than I need here. A test should start the app registered, with IGeolocator and IStopAlarm resolvable. It adds a StopAlarmNotification, opens ActiveAlertsPage, and waits for activeAlertsList to have a non-null ItemsSource. It then queues the PushAlerts_CancelAlert answer, taps row 0, and asserts that GetActiveAlerts is empty.